The web part handlers dispose the web part passed in to them once they finish reading or applying its settings. That object belongs to the caller, so disposing it can break later use by the caller. Handlers should use the web part without disposing it.

In this grid view handler, both the persist method and the apply method cast WebPart to LRGridViewWebPart inside a using block. So the part is disposed as soon as the block exits, whether the block finishes or throws. The handler never created that instance. It is handed in, and the caller probably still needs it afterwards, for example to save it or to read more properties. The comment above the first block even says the part is "disposed here". The same using-cast pattern sits in the Bamboo grid, GroupEmail, CrossList, list filter, Chart, PollVoting, XmlWebPart, MiniCalendar, PageViewer and BambooCalendar handlers, so I fix them all the same way.

I replace each using with a plain local cast. I keep the braces as a bare block so the body and the try/catch stay untouched and the rethrow behaviour doesn't change. I could add a try/finally instead, but any release still disposes the caller's object, which is the actual fault. I also update the comments that describe the disposal. A test should run persist and then apply on the same part and check that it has not been disposed and can still be used.